Two problems come up when power-reduction settings are written to the BMS. First, a decimal entry can reach the device one unit short. With a register factor of 1000, typing 2.01 gives 2009 instead of 2010, because the fraction is cut off. Second, the reduction checkboxes write an inverted 0/1 instead of their own bits in the protection status register, and that wipes out the register's other bits. Editing the reduction switches also is not marked as a user change. Values should arrive exactly as entered, and each switch should set only its own bit.

In the single-register text box path, the entered text is parsed with the invariant culture, multiplied by registerFactor and cast straight to ushort. The cast truncates. 2.01 × 1000 comes out in floating point as 2009.999…, so 2009 is sent. I'll round to the nearest unit first, using MidpointRounding.AwayFromZero, and then cast. That way exact decimal entries map to the intended integer. Changing the factor or parsing with decimal would touch far more code for no gain. A test should pin 2.01 at factor 1000 → 2010 and 3.5 at factor 10 → 35.

The checkbox path sends 1 when a box is unchecked and 0 when it is checked or null, into the box's start register. The three reduction switches (low-voltage, high-temperature, reduced charging temperature) are really bits 0, 1 and 2 of the protection status register. Writing a lone 0 or 1 inverts the meaning and also clears every other bit. I'll start from settingsWindow.protectionStatus with the low three bits masked off, then OR in 0x01, 0x02 and 0x04 for each box whose IsChecked is true. A null state counts as off. Because every edited box builds the same whole word, writing several of them in one upload stays consistent. I still need to check that protectionStatus is refreshed on each settings read. If it isn't, this would write back stale upper bits.

These boxes also have to enter ActiveSettingsFields when the user changes them, so I'll hook their Click to a handler that records the name and marks the field as user-set. I'm using Click rather than Checked or Unchecked so that setting IsChecked from a read does not count as an edit. While I'm in that code, the power-reduction text boxes should be built through SettingsTextBox so they get the shared handlers.